In endless mode, two things go wrong today. A level whose number is past the last configured pick conf has no pick conf, so it fills no usable waves. Also, the fewer-enemies and more-enemies fate cards record their rate, but the next level's enemy count never changes. Levels past the table should play like the last configured level, and the two cards should really shrink or grow the next level.

Right now ArcadeLevelCtrl takes APC straight from WaveCategory.GetPickConf(Level). For an endless level numbered beyond the table, that returns null. Endless reward confs already fall back to the last entry, so pick confs should behave the same way. For an EndlessLevelCtrl only, I'll step down from Level - 1 until a conf is found, stopping at level 1. Arcade levels keep the null behaviour. The other option is to clamp to a known table size, but the code has no level count here, so walking down is simpler.

The card rates are NextLevelReduceEnemyRate and NextLevelIncreaseEnemyRate on EndlessRuntimeExtra. The fill loop builds filledEnemies. After that, when this is an endless level and something was filled, I'll scale the count by 1 minus the reduce rate plus the increase rate, round it, and keep at least one enemy. To reduce, I drop entries from the end. To grow, I copy a random existing pick's RuntimeData and PickRow into a new entry. ResetInLevelEnd already zeroes both rates, so the level after is plain. A test should check three things: the APC of a level past the table is the same object as the last pick conf, enemies still appear, and with a fixed seed the spawn-point count matches the rounded 0.7× and 1.2× of the plain count, then returns to plain afterwards.